When a model 1 (or similar paper) inbound invoice is saved in the NF1 entry form, nothing is sent to the TurboSped integration. Electronic documents get an import ticket, but these NF1 notes do not, so they never reach the fiscal bookkeeping unless someone enters them by hand. After a successful save, the system should open a TurboSped import ticket for the note just recorded. The ticket should identify it by issuer CNPJ/CPF, series, number, model and entry date, and should carry the operation chosen when the note was saved. This keeps the SPED data complete and consistent with what was keyed in.

The form already saves the invoice and, as the unchanged code around the new routine suggests, works with a DB2 OLE DB connection. There is a stored procedure, PrTORROREXTurboSpedTicket, that opens import tickets. What is missing is a call to it for this kind of document. The ticket needs a value telling the procedure whether it is an insert, change or removal. I am relying on a FuncaoTicket value set during saving. I still need to check that the save path really assigns it in every branch before this routine runs, and that it calls the routine only after the save succeeds.

I am writing a small private routine that builds the EXEC statement with positional "?" placeholders. OleDb binds parameters by order, not by name, so the order in which I add parameters has to follow the order of the placeholders in the text. Some values are fixed literals: IND_OPER is '0' for an inbound note, TipoArquivo is 'NF1', and NroFabricacao, SeqRecepcao and ChaveAcessoDOC are NULL because a paper note has no access key. The rest come from the screen and from settings: MySettingsIDCentralizador, Identificacao as the inbound box, and MySettingsImportarNotasBarradasProxDiaUtil. I format the date as yyyy/MM/dd, which matches how other calls probably pass dates. I use a Try/Finally with no Catch, so any error goes up to the save logic to report, while the connection is still always closed.

Some edge cases matter. If txtDataEntradaSaidaApuracao is empty or not a valid date, CDate will throw. If cmbModeloDocumento has no selection, SelectedValue is Nothing and the call will fail. Both fields should already be checked before saving. A test should save a new NF1 note and confirm that one ticket exists with the right issuer, series, number, model, date and function. It should also confirm that an edit or delete passes the matching function.